In the report form's grid-selection code, the checked rows' numbers are collected with a pointless string cast applied on top of a call that already returns a string. It adds noise and draws redundant-cast warnings. Please tidy it up without changing behaviour.

In two places the form filters the rows of gridMestre to those whose column 0 value is checked. It then projects column 1 of each row through Value.ToString() and wraps the result in a (string) cast before building the numeros list. ToString() already returns a string, so the cast does nothing. It only makes the lambda harder to read and probably triggers a redundant-cast warning. Both blocks have the same shape, so I clean them the same way and keep them consistent.

I leave the (bool) cast on column 0 alone. That one unboxes an object and is needed. Behaviour should not change: a null Value in column 1 would still throw from ToString() exactly as before. Whether that case can happen is a separate question I am not touching here. No other files need changes. An existing test over the selected-numbers output should still pass unchanged. If there is none, a simple one should check that only checked rows' column 1 text comes back.